The scene-building helpers repeat themselves. Placeholder arrays need a separate pair of near-identical methods for sprites and for audio clips. Every caller that wants a UI image with a sprite writes the same two or three lines by hand. I want one generic way to make named blanks of any asset type, and a single call to make a sprite-bearing image, so the scene scripts read shorter.

Build today has Sprite and Sprites for sprite placeholders and a parallel Clip and Clips for AudioClip. The array versions are the same loop, differing only in type, and name each entry after the field plus its index. I'll replace both array builders with one generic Blanks<T> constrained to Object with new(), so it can set name in an object initializer. Clip and Clips go away, and the audio setup calls Blanks<AudioClip> instead. Sprite stays because single named sprites are still used everywhere. Dropping "using System" matters: with it, Object inside that constraint could be ambiguous between System.Object and UnityEngine.Object, and the generic needs Unity's Object for name. I should check that nothing else in Build still needs System.

Callers also repeat Add<Image>, then assign the sprite. An Img helper with an optional sprite can collapse that. The loading-scene code and the ground UI then use it. Some of the ground UI may still call its own image helper, and that needs a look. A test should check that Blanks returns count items named "field i", from 0 up to count minus 1, and that Img attaches an Image under a UI object with the sprite set.